PixelShift_Timer is hard to read because its locals have meaningless names. num holds the milliseconds since the last user input and num2 the same span in seconds, and neither name says so. That makes the 1800-second idle check and the "Idel Time" log lines easy to misread when someone is looking into OLED pixel-shift behaviour. The variables should get descriptive names and the temporary copy of the input timestamp should go, so the method reads plainly. Behaviour must stay exactly the same: the same threshold, the same shift sequence and the same log output.

Right now the timer callback sets num to 0, calls GetLastInputInfo, and if that succeeds stores tickCount minus plii.dwTime in num, going through an extra local dwTime. num2 is num / 1000 when num is positive and otherwise num unchanged, so a zero or negative difference can never pass the idle check. When num2 is greater than 1800, uiShiftTimes is reduced modulo 4 and picks one of the offsets (1,0), (1,1), (0,1) or (0,0) for OledCare.SetListViewLocation. Each branch logs num, which is in milliseconds, and then uiShiftTimes is incremented. The only problem is the names. A reader has to work out that num is in milliseconds and num2 in seconds, and that the log prints the millisecond value.

I'll rename num to idleMs and num2 to idleSeconds, and fold the dwTime temporary into the subtraction. I'm keeping the positive/non-positive branch as it is instead of merging it into one division. Integer division would also give 0 for 0, but for any negative difference the result would differ from the current pass-through value. Keeping the branch removes any doubt that the behaviour is unchanged, and the existing comment already explains why it is there. The log calls keep printing the millisecond value with the same "Shift N Idel Time = " text, misspelling included, because something downstream may probably match on it.

Nothing outside the method depends on these locals, so nothing else has to change. A test, if one can be written against the timer, should pin down three things. No shift happens at exactly 1800 seconds of idle, and one does happen just above it. A zero or negative tick difference never triggers a shift. The offset sequence and the logged millisecond values are identical across several consecutive calls.